The enum for change types has been reshaped, and the list box's row mapping still checks for the old "active" member. The build breaks because of this. Active changes must still get their own glyph, and every other change type must keep the alternate one.

Right now `LineaUi.De` picks glyph 0xE710 when `l.Tipo == TipoCambio.Activo` and 0xE738 for anything else. It then passes the text, the detail, the tone converted through `Etiquetas.DeTono`, and the id. The enum's members are being renamed, probably in its own file. Other callers are already moving to `TipoCambio.Activar`. The wizard page now treats every type that is not `Activar` as a warning row. `ControlFilas` prepares and checks `Activar` where it used to use `Ninguno`. So the only thing here that has to follow is the single comparison.

I keep the plain equality check rather than switching over every member. The doc comment defines the mapping as two-way: active gets one glyph, everything else gets the other. With equality, any other member added or renamed later lands on 0xE738 without further edits. The tone conversion and argument order stay as they are.

A test should pin down four things. `De` returns 0xE710 for an `Activar` line and 0xE738 for each other type. The tone comes out through `DeTono`. The id passes through unchanged.